The new-transfer test drives the form by executing GoToTransferCommand directly on the view model. It never touches the page's Continue button, so a broken or missing button binding would go unnoticed. The test should press the actual button the user taps, both for the refused amounts and for the accepted one, so that the page wiring is covered as well as the command logic.

Today the test navigates to NewTransferViewModel and takes the form from the top page's BindingContext. It waits for the account sheets to load and picks the source account. For each refused amount ("" and "9000") it calls form.GoToTransferCommand.Execute(null), then checks that NewTransferPage is still on top. Then it sets "125", executes the command again, and expects TransferDetailsPage. Because the command is invoked straight on the view model, the test proves the validation logic but not that the page's Continue button is bound to that command.

I'll find the button once, just after reading the form, by walking the top page with the existing Elements helper. I'll take the single Button whose AutomationId is "TransferContinueButton" and use SendClicked in place of each Execute call. Single fails loudly if the id is missing or duplicated, which is the point. I'm assuming Elements walks the visual tree far enough to reach the button, and that the page sets this AutomationId; both still need a check. The existing waits and the page-type assertions stay as they are.